The option to print the shell element plane is shown for the wrong selections. The check still refers to plate and orthotropic shell element types that no longer match the ElementType set the rest of the viewer uses. The option should appear for FEM shells and profiled plates, so users who select a profiled plate can print its plane.

Right now IsPrintShellElementPlaneVisible is true when any selected element is a FEM shell by IsFEMShell(), or has type PlateDiagonal, PlateOrthotropic or ShellOrthotropic. The other view models and the tree browser now work with a smaller enum: Unknown, Cover, Wall, Plate, ProfiledPlate, Beam, Column, Truss, FictitiousBar, FictitiousShell, RebarAnchorage. In that set, the only non-FEM type that corresponds to the plate and orthotropic shell case is ProfiledPlate. So the condition should become IsFEMShell() or Type == ProfiledPlate. The comment above it says the choice does not depend on the FEM mark used for the values, and that still holds.

I am keeping the IsFEMShell() call rather than listing Plate and FictitiousShell here by hand. I still need to check that IsFEMShell maps correctly onto the new enum values. A test should cover three selections: a profiled plate alone should show the option, a FEM shell alone should show it, and a Wall or Beam with no shell should hide it.